The wall scanner code is noisy. Inside its own class it keeps naming its nested result type in full, as `WallScanner.WallDepthResult`. In one lateral-probe helper it also assigns a value to a throwaway local just to return it on the next line. This clutter makes the failure paths harder to read and review. Similar redundancy exists elsewhere in the codebase: fully qualified Revit types, interpolated constant literals, single-use warning-code locals. I want these spots simplified so the code reads plainly. Runtime behaviour, return values and log output must not change.

Right now `WallScanner` refers to its nested `WallDepthResult` type through the outer class name almost everywhere. That covers the final both-probes-failed return and the return type of `MeasureDepthFromAnchor`. It also covers every early exit in that method: no hits either side, no outward hit, no inward hit, a null `GetReference()`, and both catch blocks. The object initializer for the success case is written the same way. Inside the declaring class the prefix does nothing. The short name resolves to the same nested type, so `WallScanner.` is pure noise repeated about ten times.

The anchor helper computes `probeStart + (probeDir * (hit.Proximity + 0.016))` into a local called `anchor` and returns it straight away. The local adds no name the comment above it doesn't already give, and it isn't used for logging. Returning the expression directly keeps the arithmetic identical, including the `0.016` offset and the way it is grouped, and drops two lines. I'm keeping the comment about placing the anchor inside the wall mass, because the expression still needs that explanation.

I could add a `using` alias or pull `WallDepthResult` out to the top level, but either would be a structural change that other files depend on. Callers such as `DoorAnalyzer` probably reach the type as `WallScanner.WallDepthResult`, and moving it would break them. Trimming the qualifier only inside the class changes nothing outside it. One thing to watch is that no other type named `WallDepthResult` is in scope here and would shadow the nested one. If one were, the short name might bind wrongly or fail to compile. The build will tell me, but it deserves a look.

The same cleanup goes into neighbouring files. In `DoorAnalyzer`, the host cast `global::Autodesk.Revit.DB.Wall` becomes `Wall`, assuming `Autodesk.Revit.DB` is already imported there and nothing else called `Wall` conflicts. Interpolated constants like `{200.0}`, `{200}` and `{150}` inside log and reject messages become literal text. I need to check that the rendered strings match exactly: `200.0` formats as "200", so "(200mm)" stays as it is. The one-shot `WarningCode` locals are inlined into the `SimpleLogger.Warn` calls.

There is no behaviour to test beyond compiling. The existing wall-depth tests should still pass untouched: failure paths return `Failed()`, success fills `DistanceOut` and `DistanceIn` from the hits, and the anchor is offset by the same amount. If any test asserts on log or reject message text, it should still match character for character. That's the main thing I'd check for the string-literal edits.